In OnvifCameraFinder, the constant that sets how long each ONVIF discovery search runs is named as if it were the timer tick. That name misleads anyone adjusting the search duration or the polling interval. Give it a name that says what it actually controls, without changing behaviour.

Right now OnvifCameraFinder has a constant named TickTime with value 10. It is passed as the duration to discovery.Discover, and the DispatcherTimer interval is built from it as TickTime+1 seconds. The doc comment on the timer already says it ticks one second longer than each ten-second search so searches do not overlap. So the constant is really the search length, and the tick is derived from it. The old name says the reverse, which invites someone to change it thinking only the tick changes.

I am renaming it to SearchTime and updating both uses: the timer interval and the Discover call. The value and the +1 relationship stay the same, so behaviour does not change. I considered splitting it into two independent constants, but that would break the non-overlap guarantee the comment relies on. Deriving the tick from the search time keeps that coupling explicit. Nothing outside the class should reference a private constant. Any test only needs to confirm that the timer interval still exceeds the search duration.